On a Logicle axis, every event's logical position is worked out with a full Logicle evaluation, which probably makes histograms and statistics on large files slow. Positions should come out fast and land in the same bins as the exact transform does. Also, the statistics ignore the display transformation that is set on them, so mode, median bin and half-peak CV should bin on the scale the parameter is shown on.

Today ToLogical handles the Logicle case by calling KaluzaMath.Logicle for each value and scaling by LogicalRange. That evaluation is probably iterative and costly when it runs once per event. ToValue already gives the inverse cheaply, so I will build a table of ToValue(i) for every whole logical unit from 0 to LogicalRange, binary-search the value in it and interpolate linearly inside the step. This also keeps ToLogical consistent with ToValue, which the statistics use for Mode and Hpcv. The table depends on Coefficients, so I cache it against the array reference and rebuild when a new array is assigned. This relies on coefficients being replaced as a whole rather than edited in place, which I still need to check. For values below the first entry or above the last, I clamp the index so the first or last step is extrapolated. An exact hit at entry 0 needs Math.Max(index, 1) so the interpolation still has a step below it. The search assumes ToValue is strictly increasing over the range.

In the statistics, SetDisplayTransformation currently does nothing. It should store an axis state with the display transformation and coefficients, and the binning should use that state, falling back to the axis's own, with its Parameter copied from the axis. A test should build a Logicle histogram and assert that each event falls in the bin given by flooring the exact Logicle position times the bin count, and that the total count is preserved.